In the path tree of the package creation form, deleting a folder through the context menu can also delete a file that sits next to it. The file disappears from both the tree and the package model without the user asking. Deleting a folder should remove only that folder and leave neighbouring files in place.

In mc_ctxPathDel_Click, when the selected node's Tag is an AsmPath, the handler removes it from the tree through AsmPathGUIStab.RemoveFromTree. Then a separate if statement checks the selected node again and deletes it when its Tag is an AsmFile. Removing a folder node makes the TreeView select a neighbour. If that neighbour is a file, the second check sees it and calls AsmFile.DeleteAsmFile on it. One click can therefore remove a folder and a file. The comment there even says the check is deliberately not an else. I am turning it into an else and rewriting the comment, so that each click acts on only the node that was selected when it started. Saving the Tag up front would also work, but the two branches never need to run together, so an else is the simplest fix.

The existing test only added and removed a single folder, so it never had a file beside it. I am extending it. Before the form is shown, it creates an extra "dir" folder and a file "kept.txt" under root. It then adds a folder through the menu and checks that root.Child.Last() has the alias "не указано". Next it deletes the child nodes at indices 2 and then 0, which should be the two folders, with the file probably selected in their place after each removal. Finally it asserts three things: root.Child is empty, root.Files.Single() is the same kept instance, and the only remaining tree node under root reads "kept.txt".